Several things in the steal and rundown flow, and in the ballpark data loading, do not work. After a steal comes up Rundown, the rating buttons are locked, so the runner's speed cannot be entered for the rundown roll. Answering Yes to "Do you want to go to the Sending Runners? chart for another runner?" should open the Sending Runners? chart, but it does not reliably do so. The ballpark file loader also drops the last ballpark record. Each of these should work: speed can be chosen, Yes opens the chart, and every ballpark record is read.

The ballpark loader reads a count into intRolls and then loops from 1 to intRolls - 1. The comment there says the first value is one more than the number of records. The data files store the actual count, though, so with 30 records the loop reads only 29 and the last park is lost. I will loop from 1 to intRolls and rewrite the comment to say the first value is the record count. Each record is still a name followed by sixteen values, indexes 0 to 15, so the inner parsing does not change.

At the end of the steal routine, both optTime buttons and all fourteen optJump buttons (0 to 13) are disabled, whatever the result. That is correct for most results, but a Rundown goes on to ask for the runner's speed on those same optJump buttons. I will leave the optTime lock in place, since the chart must not change before the follow-up roll, and skip disabling optJump only when strAddText is "Rundown". The condition is checked inside the loop, so it covers every button the same way.

In the rundown handler, a Yes answer (MsgBox result 6) calls cmdChart(9).PerformClick(). PerformClick probably does nothing when the button cannot be selected, for example while the crazy-play frame is up or the chart buttons are hidden, so the chart never opens. Calling cmdChart_Click directly, with cmdChart.Item(9) as the sender and a new EventArgs, runs the handler no matter what state the button is in. The handler does not depend on a real click event, so this is simpler than changing button visibility just to make the click fire. The comments that mention PerformClick and "chart button" need to change to refer to the handler. The footer line after it still overwrites Label1 once the handler returns.

A test should keep stealing home with a rating of 0 until the result is Rundown. It then picks speed 10 on optJump(0), which a 1-10 roll never beats, answers Yes, and clicks cmdRundown. It should check that the prompt text matches and that the form title becomes "Sending Runners?". Picking a rating there and clicking cmdRunners should then work.